When a playlist contains a presentation item, the player's media cache ignores it: only image and video items are collected. The images a presentation uses, both its image objects and its background image, are left out. They should be collected like ordinary image items, so presentation slides display their images and playback continues to the next item.

In the schedule collection routine, the switch over item types handles Image and Video and skips everything else. A presentation's images only get fetched by DownloadPresentationData. That method builds its list inline: the src of each "image" object plus the background image src, with blanks dropped and duplicates removed. I'll move that selection into a private helper that returns cache items (MediaUri as the src, Name as the file name). DownloadPresentationData then loops over the helper, and the collection routine adds the helper's output to the image list for Presentation items. One definition of "the presentation's images" serves both paths, which is better than copying the LINQ chain. The item's Meta holds the presentation JSON. It may be null, so I'll deserialize "{}" in that case, using the same ColorJsonConverter. The helper already copes with null objects and a null background.

For tests, I want one where the player shows a presentation's images in order and then moves on. The existing playlist-version test swaps in an image item logo.png. That file probably now also turns up through the presentation, so it would stop being a clear sign that the new version took effect. I'll switch it to a video item clip.mp4 and wait for the playing VideoView instead.